When a car is added to an already booked trip (the "Book Car" entry in the change-trip menu), the car search does not reliably start from the trip's flights. The wizard can pick up the flight request's times instead of the car's own, and it has no pick-up place. The car should be searched at the airport where the outbound flight lands, from 30 minutes after that landing to an hour before the return flight leaves, in that airport's time zone. Without this, users have to re-enter the car details by hand.

The add-to-trip path sets up the trip's first travel preference from the booked segment and switches on `Auto`. It then binds the form, and `DataBindTo` reads the flight request's times before the car's. A car is placed only by its pick-up location, and for a car being added that location is still null. So the search shows the flight times and no airport. My fix is narrow. Only on this path, and only when `auto` is set, `Auto_LocationPickup` is null and `Air_AirportArv` has an entry, I clear `Air_DateTimeIn`. I set pick-up and drop-off to a location at the first arrival airport and point `tzLast` at that airport's time zone. This lets the car's own times, which are probably derived from the flights already, win. Changing the order inside `DataBindTo` would touch every other booking flow, so I leave it alone. A trip that already has a car location keeps it.

The test helper that builds a booked trip currently leaves the appointment's times out of the flight, hotel and car fields. A real trip request keeps them, so the helper should call `FormTravelBook3.PropagateApptTimesToFch(pref, pref)` before the segment is added. Otherwise the test exercises a preference shape that users never produce.

In the "Book Car" test I keep the trip that `Booked` returns. While the wizard is open, I capture preference 1's pick-up airport, `Auto_DateTimeIn` and `Auto_DateTimeOut`. I compare them with "JFK", the departure row's `EndTime` plus 30 minutes, and the return row's `StartTime` minus one hour, using the trip's confirmed air rows. The test has to read the values before the wizard is cancelled and closed, because the cancel may change the preference afterwards.